The chest view opens with its "choose" panel (SelectBaoxiangWin, with Button1 and Button2) already visible, before any chest has been tapped. Chest objects that lack a ButtonCus component also cannot take the click handler. The panel should show only after a chest is tapped, and every chest should respond to taps.

Right now the view's init wires up SelectBaoxiangWin and the click events for Button1 and Button2, but it never hides the panel. So the panel shows as soon as the view opens. The fix is to deactivate SelectBaoxiangWin.gameObject at the end of init. ClickBaoxiang, or whatever handles a tap, probably already activates it. I still need to check that, and check whether OnShow or a later close path should hide it again when the view is reopened. The battle view now opens this view from OnShow on every show, so reopening becomes a normal case.

The chest objects are spawned and parented under uiACom.rectTrans, and the code calls go.GetComponent<ButtonCus>().onClick. That throws if the prefab has no ButtonCus. GetMissOrAddComponent is already used elsewhere, for example in place of the manual GetComponent-then-AddComponent for Animator. Using it here guarantees a ButtonCus exists and fits the existing style. A test should check that the chest view opens with the select panel inactive, and that tapping a chest shows it.